Across the Klondike code, loops and bounds checks over tableau, foundation and user zones hard-code 7 and 4. Those counts should come from a single authoritative source for each zone group, so a layout change can't leave a loop out of sync and index the wrong zones.

In this file the press-down handling walks three zone arrays: KlondikeZoneMgr.Inst.putZones and ZoneUserMgr.Inst.userZones with a literal 7, and collectZones with a literal 4. The same literals repeat in the search routines, the zone-id lookup, the auto-collect logic, the move-availability checks and the layout code. Nothing ties them to the real array sizes, so a mismatch would either skip zones or run past the end. I'll bound every loop by named counts: KlondikeZoneMgr.cPutZoneCount, KlondikeZoneMgr.cCollectZoneCount and ZoneUserMgr.cMaxUserZone. I'll use these rather than each array's Length because the id-range checks need a count without an array instance, and one constant serves both uses.

While I'm here I'll drop the redundant parentheses around the 0 z-coordinate in the screen-to-logic conversion. That touches nothing in how it behaves. The manager classes must define these constants with the current values. Probably the arrays should also be allocated with them, which still needs a look. A test should check that hit-testing and the zone-id lookup still cover every zone and reject ids one past each count.